The combined UDS batch screen has no data to show. ViewBatchProcessCombinedUdsDto is an empty class, so callers cannot see the batch's name or its per-health-center reports. They also cannot tell which reports generated or failed, or whether generation has finished for the whole batch.

Right now ViewBatchProcessCombinedUdsDto is an empty partial class, so any service that returns it hands the screen nothing useful. A combined UDS batch is one batch process. Its batch process details are one per health center report. The detail's DetailXml holds the generated report, and Error holds any failure. The screen needs the batch name and whether generation is done. For each detail it needs its Uid, the Uid of its parent batch, whether it generated, whether it has an error, and the error text. I'll give the DTO BatchProcessName, GenerationComplete and a list of a new per-detail DTO carrying those fields. This mirrors the Generated/HasError columns the claims view computes. I am not reusing some other batch type's detail DTO, because this batch has no claim or statement columns.

The service fills the DTO. Generated means DetailXml is non-empty, and HasError means Error is non-empty. GenerationComplete needs at least one detail, and every detail must have either generated or errored. An empty batch therefore does not count as complete. A missing batch should return null. Tests should pin down these rules, including the zero-detail case and a mix of generated, errored and pending details.